Loading items fails whenever a row has no value in the Text, Feedback or Wrongback column. Those empty fields should just be treated as empty strings so the item still loads. Separately, the image wrapper for a layout item is never opened the first time it is needed, so images render without their wrapping "image" block. Both should work without manual data fixes.

The reader loop casts reader["Text"], reader["Feedback"] and reader["Wrongback"] straight to string. A database NULL probably comes back as DBNull rather than a null reference, so the cast throws before the existing null check can run. That check was meant to turn missing text into "" and trim the rest, but today it never sees a null. Switching to an as-cast yields null for DBNull, which lets the existing trim-or-empty logic do its job. I prefer this to wrapping each read in IsDBNull or Convert.ToString because it keeps the current null-handling lines meaningful and touches only the read itself. The integer columns Parameter and Shuffle keep their hard casts; whether they can ever be NULL still needs a look.

In layoutItemOpenImageIfNotAlreadyOpened, the first call seeds bLayoutDivImageWrapperIsOpened as true when the key is missing. The very next test then reads "already open", so BeginHtmlDivAsClass("image", ...) is skipped on the first call, which is exactly the case that needs it. The seed should be false. Something probably flips the flag to true once the div is opened, and the matching close should reset it; both still need checking so the div doesn't open twice or stay unclosed. Tests should cover two things. First, a row with NULL Text, Feedback or Wrongback loads with empty strings. Second, the first call emits the image div and a repeated call within the same item does not.